The visibility rule for the battery recipe menu entry (M_M_SETUP_M_ESETUP_M_APP_APP_BINF_APP_BRCP) refers to its two arguments only as dataObject0 and dataObject1. A reader cannot tell which parameter is the count and which is the enable flag. The locals should carry meaningful names so the rule reads clearly and is easy to check, with no change in behaviour.

At present the calculation casts _arguments[0] to EDDU8DataObject and _arguments[1] to EDDEnumerated8DataObject and passes both to calcInfo.CheckArgument. It then makes the menu object visible when the second argument's Value equals 1 and LocalInstanceNumber is strictly below the first argument's Value. The logic is sound, but the generic names hide what each one means. I am renaming them to BV_BAT_RECC for the U8 count and BV_BAT_RECP for the enumerated selector. Those look like the device parameter identifiers, so they line up with the data model. Keeping the upper-case form breaks C# local naming style, but it makes searching against the parameter list direct, which I think matters more here.

This is purely a rename. The casts, the argument order, the CheckArgument calls, the log text and the strict less-than comparison all stay the same. A count of 0 still hides every instance. A test should lock in that behaviour. With the selector at 1 and a count of 3, instances 0 to 2 are visible and instance 3 is not. With any other selector value, the rule does not set IsVisible to true.